The demo program's "Weekly Outlook meeting" is supposed to fall on the coming Monday, but it always lands on a Tuesday. It should be scheduled for the next Monday after today. The program must also keep building now that the mailbox store helper no longer takes a name.

The date for `monday` is today plus ((Monday − today's DayOfWeek + 7) % 7) + 1 days. The modulo gives the distance to the next Monday, with 0 when today is Monday, and the extra +1 then pushes every result one day past that Monday. On a Monday it gives tomorrow, and on a Sunday it gives two days later, so the result is always a Tuesday. I could drop the +1, but then a run on a Monday would schedule the meeting for today. Changing the constant from 7 to 6 and keeping the +1 gives a range of 1 to 7 days, which is always a Monday strictly after today. It yields 7 on a Monday, 1 on a Sunday and 2 on a Saturday. The meeting then starts at 09:00 on that day.

`RDOMailbox.AddStore` is losing its display-name argument and now takes only the profile and the account type. I have to drop "Mailbox" here, and drop the names at the test call sites that pass "Mailbox", "Imap" and "Archive". Tests that compare stores by name, or assume which store gives a long-term entry ID, probably need another look. A test should check that `monday` is a Monday 1 to 7 days ahead whatever the current weekday.